When a split stereo pair is converted without normalization, or a single file is taken mono by copying without normalization, an AIFF source is copied byte for byte into an output whose name ends in .wav. The result is AIFF data behind a WAV name, which other tools may misread or reject. Every output should really be a WAV holding the same samples as the source.

In the branches without normalization, the service calls File.Copy on the chosen mono file, and in the split-pair path it does so for both the left and right files. The comment even says the copy keeps the source's own format. But the output paths are built with a WAV extension, so an .aiff or .aif source lands as AIFF bytes inside a .wav file. The normalized paths already decode and re-encode, so only these plain copies are affected.

I'll add a small helper, CopyAsWav, that checks the source extension case-insensitively for .aiff or .aif. A WAV source still goes through File.Copy, so it stays bit for bit and fast. An AIFF source is opened with the existing OpenReader and written with WaveFileWriter.CreateWaveFile, which keeps the samples but changes the container. I won't transcode WAV as well, because rewriting it would gain nothing and could change headers. The progress report between the two copies stays in place, and the comments there need updating, since File.Copy is no longer the only path. File.Copy throws when the output already exists, and CreateWaveFile probably overwrites, so the caller's existing-output check still needs a look. Tests should check that a WAV source comes out bit-identical and that an AIFF source yields a readable mono 16-bit WAV with matching samples.